The special-day report picks between French and German descriptions by comparing `BaseReport.ProgramLanguageID` to a bare `2`, and its doc comment explains that magic number. The comparison should say what it means by naming the language, so it stays readable and in step with the language definitions.

`SpecialDayEntry.Load` sets each entry's `Name`. It uses `day.Comment` when there is no type. Otherwise it uses `type.DescriptionFR` when `BaseReport.ProgramLanguageID == 2`, and `type.DescriptionDE` for anything else. The summary comment has to say "(2 = French)" just to explain that literal. I want to compare against `(int)Base.Language.French` instead. That keeps the same behaviour only if French really maps to 2 in that enum, which I still need to confirm. The cast is there because `ProgramLanguageID` is an int. Once the name carries the meaning, the parenthetical in the comment can go.

Nothing else in the branch changes. A null type still falls back to the comment, and any non-French language, including unknown IDs, still gets German. A test should load a day with a type under the French ID and under another ID and check the FR/DE descriptions. It should also check that a day with no type gets its comment. The same clean-up of magic numbers is happening for the activity-status check in the smart-card import, so the two should be done together.